After a successful sign-in, registration or token-based login, the user's session is not reported as authenticated. Parts of the app that check authentication state probably treat the user as still logged out. The auth service should report the user as authenticated on every successful path.

In this service there are three success paths. Each one stores authResponse.User in CurrentUser and authResponse.AuthorisationToken in SessionManager.AuthToken. Two of them then return await SaveUser(). The third awaits SaveUser() and, per its comment, reports success once the token is stored, whatever SaveUser returns. None of these paths sets IsAuthenticated. Anything that depends on that property, such as navigation guards or UI state, probably still sees the user as logged out even though a token exists.

My fix is to set IsAuthenticated = true on each path, right after the token is assigned and before SaveUser runs. That way the flag matches the token the factory will use, and on the third path it is set even when SaveUser fails. Deriving the flag from the token being non-null is another option, but it would change the property's shape, and I'd need to check how logout and any restore-on-startup code set it first. Tests should confirm that each success path leaves IsAuthenticated true, including the third path when SaveUser fails.